Several UI test classes each carry their own private helper that finds the open Mono message box, answers it, waits for it to close and returns its text. The shared test utility already offers a message-box answerer, but it returns as soon as it sets the answer and does not wait for the box to close. So each test class keeps its own slightly different copy. I want one shared helper that always waits for the box to close, and I want the tests to use it. A test that leaves a box open should answer it rather than force it shut at the end.

The editor tests define `Answer`, which uses a local `Boxes()` query. That query finds visible `MessageBoxForm` instances in `Application.OpenForms`. `Answer` sets `DialogResult` on the last box and waits until it is no longer visible. It then reads `msgbox_text` after the wait. The configuration tests have a near-copy that reads the text inside the UI call and also accepts `IsDisposed` as closed. `Ui.AnswerMessageBox` does the find-and-answer part but returns right away. That is probably why the copies exist: the next step of a test could start while the previous box is still closing and pick up the wrong box.

I will make `Ui.AnswerMessageBox` capture the text on the UI thread first. It will then wait until the box is disposed or invisible before returning. Reading the text before waiting matters, because a disposed box may no longer give a usable field. Accepting `IsDisposed` covers the case where the form is torn down instead of just hidden. Then both local `Answer` helpers and the editor's `Boxes()` can go, and every caller, `Write` included, switches to the shared helper.

One editor test ends by closing every remaining visible box after the progress bar hides. That hides how many boxes actually appear. Depending on the `inputs` case, the flow probably raises a second box after the first warning. When `inputs > 1` I will answer that second box with OK explicitly, before waiting for `_progressBar` to become invisible. If the count is wrong, the test then fails at `WaitFor` instead of passing silently. The tests should pin down three things: each box's text matches, the helper never returns while its box is still up, and no stray boxes stay open at the end of a test.